The save handler of the currency receipt form, FrmCurrencyEsal, still calls several helper types by names that no longer match what those types are called across the project. These include the receipt lifecycle, currency charge service and charge line, dimension UI, classification change and the branch header value. The form should build and save exactly as before, with every reference pointing at the current type names. Other forms are being brought in line at the same time, so the receipt forms stay consistent and the solution compiles cleanly.

Right now the save path in FrmCurrencyEsal reaches several helpers under the Velrato prefix. The seeded-document refusal passes VelratoBranchHeader.Receipt, and the edit-state gate calls VelratoReceiptLifecycle.CanEdit. Charge validation, the table-existence check and the loaded-adjustment legs all go through VelratoCurrencyEsalChargeService. The project and budget checks go through VelratoDimensionUi. The edit path opens its guard with VelratoReceiptLifecycle.BeginEdit and resets the classification level through VelratoDocumentClassificationChange.ReadStoredLevel. The final charge save builds an empty fallback list of VelratoCurrencyEsalChargeLine.

The need is naming, not behaviour. These particular helpers are probably now known under the Sila prefix, and the same form's delete, new and load handlers are being switched the same way. Those handlers move to SilaBranchHeader, SilaDeletedDocumentUi, SilaDimensionUi and SilaFastSaveGate. FrmEsal is getting the same treatment. Until the save handler follows, the form likely won't compile, or it will bind to the wrong type.

I can't do a blanket find-and-replace of Velrato with Sila. The prefixes are not moving uniformly. VelratoBranchMode stays as it is, both for IsBranchDatabase and for the RefuseChargeLines and RefuseSeededDocument calls. Only the header enum argument changes. VelratoDocumentClassificationIdentity stays too, even though it sits inside a call to the newly named SilaDocumentClassificationChange. FrmVelratoErrorDetails.ShowOpaqueFailure also keeps its name. In FrmEsalHajez the move even runs the other way: SilaDocumentEditState, SilaReceiptFastSave and SilaPartyLinkService go back to Velrato names. So each reference has to match the type's real current name, one at a time. A mechanical sweep would break more than it fixes.

On edge cases, nothing in the logic should shift. The edit gate still runs before any field validation and still shows the same suspend-and-unlock message. For FormType_Number 19, a nonzero loaded adjustment still rejects a purchase value whose net, after adding the adjustment, is zero or less. The check is still skipped when the adjustment is exactly zero. The charge save still runs when pending lines exist or old lines were loaded, and it still falls back to an empty list when there are no pending lines. The one place where a type name affects typing is that fallback. The generic list's element type has to match what SilaCurrencyEsalChargeService.Save accepts, and probably what ChargesLinesForSave returns. I need to confirm _pendingChargeLines is declared with the matching line type, or the If() coalesce won't type-check.

Beyond this handler, any other partial of FrmCurrencyEsal that declares _pendingChargeLines, fills it or references the charge grid's line type still needs a look. The same goes for other receipt forms that share these helpers. The method signatures appear unchanged across the rename, so the argument lists stay as they are.

For verification, the first bar is a clean build of the whole solution. After that, a test of the save flow should pin down several things. A locked or non-suspended receipt is refused before other prompts. An invalid charge line surfaces the service's validation message. A missing charges table produces the database-update message. A form-19 receipt whose value plus loaded adjustment is zero or below is rejected. A successful edit saves the charge lines and leaves _chargeLoadedCount equal to the number just saved, or zero when there are none.